In CameraIsland, two locals have names that hide what they hold. In UpdateRotate the screen-centre ray is called `pos`, and in the movement code the normalized depth along the Back–Forward range is called `gg`. Please rename both so the code reads clearly. Behaviour must stay exactly the same, and the explanatory comment must stay accurate.

UpdateRotate builds a ray through the middle of the screen with ScreenPointToRay and stores it in a variable called `pos`. That ray is passed to Ground.Raycast. The name suggests a position, but the value is a Ray. This is confusing because the movement method next to it uses `pos` for a real Vector3 position. I'll rename it `ray`. Both variables are method locals, so the names never collide, but the shared name still misleads a reader.

In the movement code, `gg` is (pos.z - Back) / (Forward - Back). It runs from 0 at Back to 1 at Forward, and the height is set to _initialY + 6f times that value. The comment already explains `gg` in words, so the clearer fix is a name that says it, `depthRatio`. Then the comment describes the name instead of replacing it. I'll keep the comment but reword it to use the new name. It still needs to warn that Forward must differ from Back, since equal values would divide by zero. The z = -33 example should also stay. Nothing else changes: the arithmetic, clamps and raycast distance are untouched, and both names are locals. A test only needs to confirm that the camera height and centre point are the same as before.